The control, field and method names in the warehouse management dialog and the WMS wizard are inconsistent and partly unclear, which makes the forms hard to read and maintain. I want them renamed to a consistent, readable scheme across the designer and code files, with no change to how the dialogs behave.

In this dialog the click handler for the save button disables the right-hand button of `_spinnerCylatroFooter` and calls `SaveData`. On success it sets `DialogResult.OK` and closes. It then re-enables the button, which matters when saving fails and the dialog stays open. The switch back to WMS builds a `WizardWMS` from `m_txtBoxLagerName`, `m_txtbBoxKurztext` and `m_cmbBoxStandard`. These names follow a prefix style that doesn't match the rest of the forms, and the wizard's own fields are probably just as uneven. So I'm renaming them: the name and short-code boxes become `txtName` and `txtKuerzel`, the footer becomes `dialogFooter`, and the save method becomes `Speichern`. `m_cmbBoxStandard` keeps its name.

A rename only works if every declaration, designer reference and call site changes together, so the designer partial and any other callers of the old names still need a look. Otherwise the build breaks. Logic must stay identical. The order of disable, save, close and re-enable stays as it is, and so does the argument order passed to the wizard. A test should pin down that the project compiles and that the save button comes back enabled after a failed save. It should also check that the wizard still receives the entered name and short code.